Endless play stops awarding crowns after the third one, so players who keep passing the chart get no further reward beyond three stars plus three crowns. We want a fourth crown, for a total of seven, and the game-over screen must be able to show it.

The test scene builder currently creates three animators for "Stars" under the footer and three for "CrownsHighScore". That fits the current limit, where checkAndIncreaseCrowns stops incrementing numberStarsReach at 6. Once the bound lets numberStarsReach reach 7, there are four crowns to show. The footer and the crown high-score row would then have one slot too few, and the screen code would probably fail or log an error when it indexes the fourth animator. So the builder needs four animators in both places. The "Stars" row keeps its three-star meaning, so I'll note that it now also holds up to four crowns. The "Two" variants stay at 2, and the star high-score row stays at 3.

The endless test is what pins this down. It runs six passes instead of five, and each speed ratio must stay within 1.17 to 1.23. The pass sounds must run Three, One, Two, Three, One and then stop. Before the miss, the log must contain no "error:" lines; on the miss, the stored numberStarsReach must be 7, the OneCrown sound must play because the sound cycles every three, and crowns must still add no diamonds.